In the members menu, "傭兵募集" (mercenary recruitment) is listed after "訓練" (training), but its menu id is 7, which puts it before training in the id tables. Its id should follow training's, so the menu's ids match the order players see. It should keep its label and still open the posting dialog, or the applicants' list while a posting runs, and the "メンバーの一覧" and "訓練" entries should behave as before.

MENUNAMES and MENUTYPES are parallel tables indexed by menu id. Today id 7 holds "傭兵募集" with TYPE_MERCENARY_REQUIRE, and id 9 is an empty name with -1, an unused slot. The members menu adds 6, then 8, then 7, so recruitment is the one item whose id runs against its position. I'll move the entry into slot 9 of both tables and set slot 7 to an empty name and -1. Ids 6 and 8 stay as they are. I keep the two arrays in step because a mismatch would put the recruitment label on the wrong dialog. Reusing 9 is simpler than adding a new id at the end, since 9 is already free. Before I settle on that, I still need to check that nothing else reads id 9. That includes the result_ values the openers read as sort keys.

The caller has to add menu 9 in place of 7. The summary on MakeMercenaryForm should say menu 9, and I should search for any other place that tests for id 7 as recruitment. The existing test reaches the item by pressing Down twice, which depends on where it sits in the list. I'll have it select the entry whose first element is id 9 instead. Then the test pins the id itself and still checks that pressing A opens a SubForm of TYPE_MERCENARY_REQUIRE, and later the applicants' list while a posting runs.